Several local variables in the UI manager have names that are misleading or break the project's local naming style. The aspect-ratio check stores a "is this screen wider than 16:9" answer in a variable called clipVal. Two lambdas in the panel-creation path use underscore-prefixed PascalCase names that read like private fields. Three hide-all methods collect panels into a list called _hideImmediate. Nothing is hidden immediately: the panels are hidden after the loop. I want these locals renamed so the names say what they hold and follow normal camelCase for locals. Behaviour must not change at all.

The file has a handful of locals whose names work against the reader. In the initialisation code, clipVal holds the result of comparing GRoot.inst.width / GRoot.inst.height against 16f / 9f. When it is true, the code takes the branch commented as landscape and scales by GRoot.inst.height / 1080f on both axes. The value is really "the screen is wider than 16:9", so I'll call it isWide. The redundant "? true : false" stays as it is; this pass is about names only.

In the panel-creation path, two delegates are declared as locals: a UIPackage.CreateObjectCallback named _OnCreateObject and an Action named _OnPackageCreate. Leading underscore plus PascalCase looks like a private field or an event-handler method, not a local lambda. Someone scanning the class could go looking for a member that doesn't exist. They become onCreateObject and onPackageCreate. Their uses must be renamed together in the same edit: the CreateObjectAsync call, the synchronous Invoke after UIPackage.CreateObject, and the Invoke inside the package-load callback that first checks whether to DestroyPanel. These are closures captured inside other closures, so I need to be sure every reference moves with the declaration. The compiler will catch any I miss, since the old names will no longer resolve.

HideAllExclude, HideAll and HideAllByUIType each build a List<UIPanelBase> named _hideImmediate while iterating dictAllPanel. The name is actively wrong. The existing comment in HideAllExclude says panels are hidden only after the dictionary loop ends, because hiding during enumeration could modify dictAllPanel and throw. So the list is a deferred batch, not an immediate one. panelsToHide describes it accurately. The three methods duplicate the same collect-then-hide loop. Pulling that out into a shared helper is tempting, but it would turn a zero-risk rename into a structural change. I'd rather keep this purely cosmetic and leave consolidation for a separate, reviewable step.

The edge cases are all about staying equivalent. Each method's second loop still checks view != null and view.visible before calling HideNoBack, which skips panels already hidden by an earlier hide in the same pass. Each method's filtering branches are untouched, including the GM/Loading/ServerNotice exclusions and the ignore array in HideAllByUIType. All renamed identifiers are method-local, so no other file can reference them, and the class's public surface stays the same. I should still grep for the old names in case something like an editor script mentions them in a string. That is unlikely, but cheap to check.

No behaviour changes, so a test's job is to confirm exactly that. Useful checks would pin that HideAll with its default flags hides the same set of visible panels as before. They would also pin that the object-creation callback still aborts when HideAll runs between package load and object creation. Both the async and synchronous creation branches should still end up calling the same callback. If there's an existing suite around panel show and hide, running it unchanged is the main evidence. Otherwise I'd do a quick manual pass: open a few panels, trigger a hide-all, and open a panel asynchronously while a scene change hides everything.

The comments stay as written, including the Chinese ones about the factory and the aspect scaling. I'll keep the diff narrow to these renames so review is trivial.